On Mono, the order entry form's size grid can break after its list gets shorter. The form rebinds the grid to the same list, but the old current position carries over and ends up past the new end. The receive-order date picker should also start on today's date reliably.

The size grid is rebound by setting dataGridView1.DataSource to null and then back to orderModelSizeSmalls. This is needed because the List<T> instance never changes and raises no change events. Under Mono, the form's BindingContext still holds the old CurrencyManager for that list, and its Position survives the rebind. When a different model gives fewer sizes, the position lands past the end. Calling Refresh on that CurrencyManager before the list is reassigned makes it re-read the count and clamp the position. Nulling the DataSource alone does not reset it. The same pattern should go into every grid rebinding over a plain list: the order-edit grids, and the production order and delivery search grids.

In InitControls, dateTimePickerRecvOrderDate is set by writing a "yyyy-MM-dd" string to Text. That probably depends on how each runtime parses the text. Setting Value to DateTime.Now.Date avoids that parsing step. A test should rebind the grid after the size list shrinks and check that the grid still works. It should also check that the picker's Value equals today's date.